When a device definition file (.btd) in the startup folder has an error, loading logs it and moves on, but the file's reader is left open until garbage collection. The file stays locked and handles pile up. Every definition file should be closed whether it loads cleanly or fails.

The loop over the *.btd files creates a StreamReader inside the try block. It only closes it on the success path, after the last line has been read. If parsing throws, the catch logs the error with Log.write and Log.error and goes on to the next file. The reader is never closed, so the handle lingers until the finalizer runs. A user who fixes the broken file may find it still locked.

I'll declare the reader as null before the try, assign it inside, and close it in a finally when it isn't null. The null check covers the case where the StreamReader constructor itself throws. A using block is the obvious alternative, but it would mean re-indenting the whole long parsing body. The existing close on success probably stays, so I need to check that closing twice is harmless for StreamReader. I'll also update the comment on the reader. A test should load a malformed definition and then confirm the file can be opened for writing or deleted.